Several source files in the Elderen common code carry using directives for namespaces they no longer reference. The imports clutter the headers and suggest dependencies on Language, UI framework and other namespaces that these files no longer have. Each file should import only what it actually uses.

In this file the header still imports Jalnora.Architecture.Common.Interfaces, Jalnora.Architecture.Language.Constraints, Jalnora.Architecture.Language.Language and Jalnora.Elderen.Common.Overridables. As far as I can tell the body resolves nothing through them. The other imports look like they are in use and stay: the Common collections and descriptors, Jalnora.Common.Properties, the Elderen CustomTypes, Helpers, Objects, Parts and WebForm namespaces, and System. The same kind of leftover shows up across many files in this area, so I'm cleaning them all in one sweep instead of piecemeal.

The main risk is an extension method or type that is only reachable through one of these namespaces. That would not look like a reference in a quick read but would break the build. Aliased imports such as GxEncrypt and Theme need the same care, so I'll keep the ones that are still used. There's no behaviour to test. The check is that the solution still compiles with no new errors, and ideally the IDE0005 unused-using diagnostic goes quiet for these files.